The USB device-discovery code in the MAX14745 EV kit allocates arrays of USB2PMB_DEVICE_INFO_NODE sized by DeviceCount and then throws them away straight away, because the call to USB2PMB_GetDeviceList_Munich2 hands back its own array. This happens in two places. The extra allocations mislead readers and trigger dead-store warnings. The discovery code should be cleaned up with no change in behaviour, as part of a wider dead-code tidy-up.

Right now both discovery paths do the same thing. They create a new USB2PMB_DEVICE_INFO_NODE array of length DeviceCount, then assign the result of PortA.USB2PMB_GetDeviceList_Munich2(ref DeviceCount) over it. The first array is never read. The comment above the first site already admits this: the call replaces the array and updates DeviceCount through ref. So the allocation is a dead store, and it also implies that the size matters when it does not. I will declare USBinfoA and USBinfo directly from the call's result. I will trim the comment so it keeps the useful parts, that DeviceCount is updated by ref and only element 0 is used, and drops the part about replacing an allocation.

Behaviour should stay the same in every case. If the call returns null, the variable was null before as well, since the earlier array was overwritten. The second site already guards with USBinfo != null, a Length check and a check that element 0 is non-null. The first site's null handling is the same as before and still deserves a look. I am making the same kind of cleanup elsewhere: unused locals like the tmp results of i2c_Read, the unused DeviceList, and the never-assigned r in Descriptions. A useful test is to run discovery with zero devices and with one device, and check that the serial number read into munichA and the open result are unchanged.